In the board view model, the field that remembers which discs the most recent Play flipped is named `flips`. That is the same name as the `Flips` method that computes them, which makes `Play` and `Undo` confusing to read. The field should get a name that says it holds the last move's flips, with no change in behaviour. The one-line `Other` helper should also be tidied onto a single line.

`Play` calls `Flips(cell, color)` and stores the result in a private `List<int>` field called `flips`. It then puts the disc and recolours each index in that list. `Undo` clears the cell's disc and inverts the colour of each stored index. The field and the method differ only by the case of the first letter, so `flips = Flips(...)` reads oddly, and it is easy to confuse the cached list with the method. Renaming the field to `lastFlips` says what it holds: the flips from the most recent `Play`, which `Undo` depends on. I am keeping a rename rather than, say, having `Undo` recompute the flips, because after a play the board has changed and recomputing would give the wrong set.

The field is private. All three uses are inside `Play` and `Undo`, so nothing outside needs to change. Collapsing `Other` onto one line is cosmetic. Existing play/undo tests should still pass unchanged: playing a move then undoing it should restore the board exactly.